The generated order service client no longer compiles against the rest of the editor. The `ICheckOrderService` contract now returns the order status type from the `Quarafen.ImageEditor` side. The client proxy still declares and casts to `ValriLia.OrderServiceReference.OrderStatus` in its explicit interface implementation, its completion handler and the nested channel class. Those signatures need to match the contract again so the project builds and order status checks keep working.

The proxy in `ValriLia.OrderServiceReference` implements `ICheckOrderService.EndCheckOrderStatus` explicitly. It returns `ValriLia.OrderServiceReference.OrderStatus`. `OnEndCheckOrderStatus` stores the result in a local of that type. The inner channel class casts the object from `base.EndInvoke("CheckOrderStatus", ...)` to the same type. The interface declaration now says `Quarafen.ImageEditor.CheckOrderServiceReference.OrderStatus`, so the explicit implementation no longer matches any interface member and the build fails. The channel's cast would also target the wrong type. The deserialized object is probably created according to the contract's declared return type, and that type has changed.

The fix is to point all three places at the fully qualified `Quarafen.ImageEditor.CheckOrderServiceReference.OrderStatus`. I use the full name rather than a using directive because generated proxy code is mostly written fully qualified. A short name could also clash with whatever `OrderStatus` is still visible in this namespace. Whether the old `ValriLia.OrderServiceReference.OrderStatus` definition stays, and whether other callers such as MainPage consume the status through it, still needs a look. A test should call `CheckOrderStatus` against a stub service and confirm that the completed args hold an instance of the new type, not an invalid cast.